The preset-button code in the text bubble settings form reaches the shared application settings through an accessor named `App.ahty`, whose name says nothing about what it is. Sibling forms reach the same settings through other cryptic names (`ahpv`, `aidy`). This form should use one clearly named, consistent way to reach the app-wide settings. That makes the code readable, and the same access should look the same everywhere.

Right now the text bubble preset handling reads and writes `App.ahty.Settings` in four places. The removal handler fetches `TextBubbleSettingsExtraList`. It works out the removed button's preset index as (IndexOf + 1) / 2 - 2. When that index is negative and extras exist, it promotes the first extra to `TextBubbleSettingsDefault` and removes it from the list. At the end it resets `CurrentTextBubbleSettingsIndex` to -1. The button-creation code checks `PreviewDrawableDefaultItems` to decide whether to render a preview image. None of that logic is wrong. The problem is the accessor. `ahty` is opaque, and related forms use `ahpv` or `aidy` for what is probably the same singleton. That makes it hard to see that they all share one settings object.

I'll point every such reference at `App.Instance`. I'm doing a pure rename of the access path and leaving the behaviour alone. Caching the settings in a local or passing them in would reshape these static handlers for no gain. The other forms (text, magnifying glass, brace, polygon, num, and the bubble container constructors) need the same rename so no old name lingers. Once the old names are gone, any leftover reference should fail to compile. I still need to check that `App.Instance` exists and returns the object the old names did. For testing, removing the default preset should still promote the first extra and clear the current index to -1, and the preview toggle should still decide how the buttons look.